In the contract picker, one click on the add-criteria button runs its command twice, probably adding the same criterion twice. Each click should run the command once, and the button should still respect whether the command can run.

In the constructor of ContractPickerView, _add_criteria_button.Click is wired to _add_criteria_button_Click. That handler checks button.Command.CanExecute and then calls Execute with the CommandParameter. The handler reads button.Command without a null check, so a command is probably always bound, most likely in the markup. A WPF Button with a bound Command already runs that command on every click, so the handler makes it run a second time. I could drop the command binding and keep the handler instead. I won't, because the binding is what lets CanExecute enable or disable the button. Setting e.Handled in the handler would not help, since the button runs its command on a click whether or not the Click event is handled.

The fix is to delete the handler method and the line in the constructor that subscribes it. The SelectionChanged subscriptions on _symbols, _securities and _criteria stay exactly as they are. I still need to check that the markup really binds Command and CommandParameter on _add_criteria_button, because without that the button would do nothing. A test should click the button once and confirm the command's Execute runs exactly once. It should also confirm the button is disabled when CanExecute returns false.